The component lookup by id, used all over the codebase on both a single circuit and a whole project, goes by an unreadable name, `_fe63_`. That name says nothing about what the call does, so every call site reads as noise, and the cross-reference resolution code that chains circuit and project lookups is hard to follow. The lookup should carry a plain, descriptive name that says it finds a component by id. Behaviour must not change: same results, the same null when nothing is found, and the same circuit reported from a project-wide search.

Right now the circuit class has a method `_fe63_(long id)`, documented as returning the component with the given id or null when there is none. The project-level class has an overload `_fe63_(long id, out FTCircuit circuit)` that walks every circuit in `_f411e_`, calls the circuit version on each, and reports the circuit where the match was found. In this file the cross-reference resolution helpers all follow one pattern. They try `ref_circ._fe63_` first and fall back to `prj._fe63_(..., out ref_circ_ref)` when that returns null and a project is present. The circuit that comes back becomes the context for the next recursive step, for example in `_DesignationPrefixLocation` and `_DesignationPrefixFunction`. The display code near the end uses the project overload to pick `disp_inherited_circ_id`.

Nothing is broken functionally. The need is readability: `_fe63_` hides what is a very common operation. It is called in dialogs, in the browse control, in connector medium checks and in symbol text creation, and in each case the reader has to go and look it up. I want the name to say what the method does, so I'm calling both overloads `FindComponent`. I'm keeping them as overloads that share one name, not giving the project version a separate name such as "FindComponentInProject". The `out FTCircuit` parameter already tells the two apart, and the call sites here read naturally as "try the circuit, then the project" with the same verb.

I'm also keeping the change to a rename and leaving out any restructuring. The repeated try-circuit-then-project block in this file is tempting to fold into a helper. Doing that in the same step would mix a behaviour-relevant refactor into what should be a mechanical change. It would also make review harder, because the fallback sets `ref_circ_ref` only when the project search runs. I'm leaving the other obscure names alone for now, such as `_f3302_._f13dc_`, `_f93a_` and `_f37c0_`.

Edge cases are mostly about not accidentally changing semantics. The circuit lookup must still return null for a missing id. The project overload must still set `circuit` to null up front and return null when `_f411e_` is null. Callers here rely on `comp == null` to trigger the project fallback, and on `inherited_circ != null` in the display check. Because C# resolves overloads by signature, renaming both to the same identifier is safe. The one-argument circuit call and the two-argument project call cannot collide.

This has to change everywhere at once, or the build breaks. That covers the two definitions and the internal call inside the project overload, plus the cross-reference parent assignment in the circuit class. The calls in the EvviVan cable/component dialog, the MecLabCtrls dialogs, BrowseObjectsCtrl, the connector code and the symbol insertion code also need updating. Other files probably call it too, so I'll search the whole solution for `_fe63_`, including any reflection or string-based references, which still need a look, before I consider it done.

As for tests, the compiler catches most of the risk. A test should still pin down that `FindComponent(id)` on a circuit returns the matching component and null for an unknown id. It should also check that the project overload returns the component from a non-first circuit and reports that circuit through `out`. A designation-prefix resolution across two circuits would confirm that the fallback chain gives the same strings as before.